Looking up a VAT identification by a fractional rate fails on machines whose culture uses a decimal comma. Under de-DE, for example, 9.5 is sent to the service as "9,5", so the lookup does not find the right identification. The rate should be sent the same way under any culture, and both the client-id lookup and the country-code lookup need this.

Both getVatIdentification calls here, the one by clientId and the one by countryCode, build the vatPercent query parameter with a plain vatPercent.ToString(). That uses the thread's current culture, and the existing comment even notes it: 20.5 becomes "20,5" under a comma culture. The service probably expects a dot, so fractional rates miss while whole-number rates happen to work. I will format with CultureInfo.InvariantCulture at the call site instead of changing the thread culture or touching QueryParameter. Changing those would reach other parameters and callers whose behaviour I haven't checked. I'll rewrite the comment to match. requestDate is passed as-is, and I leave it alone.

The same pattern appears in another client file with both endpoints, so I'll fix it there too for consistency. The test should set the thread culture to de-DE, look up a fractional rate such as 9.5 for "SVN", assert that the expected identification comes back, and restore the original culture in a finally block.